In the file-picking path of this component, the OpenFileDialog is held in a variable named folderBrowserDialog1. That name suggests a folder browser and makes the code misleading to read. The variable should be named for what it actually is, with no change in behaviour.

When showBrowserDialog is true, the method creates an OpenFileDialog, sets Multiselect from ismultiselect, and shows it with this as owner. On OK it copies FileNames into selectpath, and the result is passed through so Cancel stays Cancel. The local holding the dialog is called folderBrowserDialog1, which looks like a designer default for a FolderBrowserDialog. A reader could think folders are being picked, or that SelectedPath is the property that matters, when the code really reads FileNames. I am renaming the local to openFileDialog. It is a purely local name, so I don't need to rename anything else or add a wider refactor.

The variable's scope is the if block, so only its uses inside that block change. Behaviour should stay identical: same dialog type, same Multiselect setting, same owner, same FileNames assignment on OK. I'll still search for any stray reference to the old name before finishing. A test, if one exists, only needs to confirm that selectpath still receives the chosen files on OK and that Cancel still comes back as Cancel.